The three comparers in the device browser's sort code (by name, by size, and by time) cast their two arguments into locals named obj1 and obj2. Those names say nothing about which argument each one holds. When you read a descending branch, which returns obj2 compared against obj1, you have to go back to the casts to confirm that the order really is reversed. Rename the locals so that each one plainly says which argument it came from. Sorting behaviour must stay exactly as it is, including the exceptions thrown for unexpected items. This is purely a readability cleanup.

Each Compare(object x, object y) in these comparers starts by casting x and y to IFileSystemObject_ and storing the results in obj1 and obj2. The rest of the method uses only those locals. For two items of the same runtime type, the name comparer calls Name.CompareTo. The size comparer orders two folders by name, puts a folder before or after a file depending on _direction, and otherwise casts both to IFile_ and compares FileSize. The time comparer subtracts TimeCreation, TimeLastAccess or TimeLastWrite, chosen by _tt, and falls back to grouping by kind when the types differ.

The trouble is only the naming. The arguments are x and y, but the locals are numbered. The descending branches swap the operands, as in obj2.Name.CompareTo(obj1.Name) or obj2.TimeCreation.Subtract(obj1.TimeCreation). With numbered names, a reader checking the reversal has to translate "1" to x and "2" to y in their head. That kind of mental mapping is where a swapped-operand mistake slips past review.

I'll rename them to xItem and yItem so that each name carries its parameter letter. An ascending branch then reads xItem against yItem and a descending branch reads yItem against xItem, and you can verify that at a glance. I considered naming them after their role, such as left and right or first and second. That would still leave a mapping back to x and y, which is exactly what I want to remove. I also considered dropping the locals and casting inline at every use. That would repeat the cast many times and bury the comparison logic. Pattern matching could merge the cast with the folder checks, but it would change how the code is structured. That goes beyond a rename and risks small behaviour shifts, such as no longer throwing the same InvalidCastException for a non-IFileSystemObject_ item.

Behaviour has to stay the same in every edge case, and a pure rename guarantees that because every use is substituted one for one. The existing comments describe a few edge cases, and the rename leaves them untouched. A null Name on the first argument still throws when ascending. Name.CompareTo stays culture-sensitive. A _tt value outside the three cases still leaves ts at zero. Mixed folder and file pairs still group by kind. The size comparer still assumes that any non-folder is an IFile_. One comment in the name comparer names "obj1" when it explains the null-Name exception, so it must be updated to say xItem or it will point at a variable that no longer exists. I'll search the other comments in these methods for stale obj1 or obj2 references as well.

Nothing outside these methods should be affected, because the names are locals. The other branches, whose literal return values are elided here, stay exactly as they are. I'll still make sure the project builds and that no leftover obj1 or obj2 survives in any branch of the three comparers. A missed occurrence would fail to compile rather than misbehave quietly, so it would be caught either way.

The tests should fix the current ordering so that the rename is shown to be neutral. For each comparer, they should cover both directions on two files, two folders, and a folder paired with a file. They should check the sign of the result for x against y and for y against x, so that a swapped operand would show up. For the time comparer, they should cover each of the three TimeType values. For the size comparer, they should include two folders, which fall back to name order. One test should also keep the existing exception when the first item's Name is null.